In the card-opening routine, the local that holds the panel's root visual tree is named `modal`. That name suggests a modal dialog, but the value is the panel root, so readers misread where the card is attached and what its position is measured against. Rename it to say what it really is. Behaviour must not change.

In `AbrirCartao` I take `pilula?.panel?.visualTree` and keep it in a variable called `modal`. The comment already says the card sits at the root of the panel, above everything. The code then returns null when that root is missing, uses its `worldBound.height` minus the pill's `yMin` plus 10 to compute `caixa.style.bottom`, and adds `caixa` to it. None of this involves a modal. The name only makes someone wonder whether the card belongs to a dialog or whether the bottom offset comes from a dialog's height. It does not: it is the panel root's height.

I am renaming the local to `raizPainel`, which matches the Portuguese naming around it and the existing comment. Only the three uses inside this method change. The null check, the position maths and the `Add` call stay exactly the same. The variable is a local, so nothing outside the method is affected. No test is needed beyond confirming the card still appears 10 px above the pill.